Fetching an account statement through the bank helper fails now and then. Sometimes the helper seems to start before the form is ready to hear from it. Large replies can arrive cut short, because the reply comes in pieces and only part of it gets read. When the reply is incomplete or not valid XML, parsing it throws an unhandled error instead of telling the user something went wrong. The form should reliably receive the helper's whole reply. If the reply still cannot be parsed, it should log the problem, show the usual translated error message box and stop cleanly.

Right now the form writes the config file and launches Pankkiyhteys.exe with the port as its first argument. Only after that does it create the static listener if needed and call listener.Start(). If the helper starts fast and tries to connect back before Start runs, nothing is listening yet. The AcceptTcpClient wait then blocks the UI thread until the form stops responding. The fix is to reorder: start the listener first, then launch the helper. Everything the launch needs is ready before it, so nothing else has to move.

The read loop keeps going while stream.DataAvailable is true. DataAvailable only says whether bytes are buffered at that moment. A reply that arrives in pieces with a gap between them ends the loop early, and the truncated text later goes to LoadXml. I'll loop until Read returns 0, which means the helper has closed the connection, and add each call's count to bytes. The resize check before each Read stays as it is, so Read still has at least ReadChunkSize free bytes. The catch is that this depends on the helper closing its side once it has written the reply. I still need to check in the helper that it does. If it keeps the socket open, the loop would block forever. A length prefix would also work, but it needs a protocol change on both sides, and end-of-stream needs none.

Even with a complete read, the helper may send something that isn't valid XML. At present LoadXml throws up through the handler. I'll catch XmlException around LoadXml, log it, and show the same translated "KonekTiliotelomake" caption and text used for errors elsewhere, via a tila_mbox from SessionManager. Then I return before the FileDescriptor lookup runs. I'll catch only XmlException so that other failures aren't hidden.

For tests, I want a fake helper that sends the reply in several writes with pauses in between, then closes. The form should assemble the whole payload, including one large enough to force the buffer to grow. A helper that connects immediately after launch should be accepted. A malformed reply should produce the logged error and the message box, not an exception.